The main form's menu test only checks that the Options dialog opens. Nothing checks that a font size picked in that dialog is written back to the application settings, so a broken link between the dialog and the settings could ship without any test failing. The test should also cover that the chosen size is kept.

Right now the menu test clicks optionsToolStripMenuItem, finds the single open frmOptions, asserts it is visible and hides it. It never touches a control inside the dialog, so the options dialog's link to the settings goes unchecked. I'll extend that same test instead of writing a new one, since the dialog is already open at that point. The test name will say that a change is kept. The font size combo box, cbFontSize, is a private instance field on frmOptions, so I have to reach it through reflection with NonPublic and Instance binding flags.

Setting SelectedIndex to 2 should update m_form.AppSettings["FontSize"] right away. I'll assert that it equals 12f, which is probably the third entry in the list; that is worth confirming. AppSettings is shared state, so I save the value before the change and write it back afterwards, before hiding the dialog. That keeps the later resize and about steps, and other tests, from picking up the changed font size.